Several UI tests repeat the same three steps by hand: click a button, wait until a label shows an expected text, then let the form settle. One test class already wraps these steps in its own private helper, but the others cannot use it. The copies drift apart, and some of them do not clear the label's earlier text before the click. I want one shared way to do this, used by every test, so each action waits only on fresh output.

Right now tests like the enrolment, client-status and already-authorised cases each spell out Click, then Shows on the label, then Settle. None of them first calls Forget on the label, so Shows could probably match text the label recorded before the click, for example status left over from Init or Authorise. The one class with a private Do does call Forget first. The upload helper does call Forget on lblConsole by hand, so the steps are written differently from test to test. That is the real cause: the pattern lives in many places, and only some copies clear the label first.

I will move Do from that class into the shared test base as a protected method, unchanged: Forget the label, Click, wait with Shows, Settle, and return the matched text. Then I will delete the private copy and use Do everywhere, including the configuration-fault tests, the org-code check and the upload helper, where its own Forget on lblConsole becomes redundant. The follow-up assertions stay as they are. The new Forget means a wait can no longer pass on stale text, so a test that only passed that way should now fail. I need to watch the already-authorised case, because Authorise runs just before it.